The check that a constructor calls its inherited constructor before other statements mishandles `while` and `repeat` loops. Each loop kind is read as the wrong node class. Both loop forms should be checked like any other statement, so a constructor containing either loop compiles or reports the right error instead of misbehaving.

In `ExpressionVerifier`, the `NodeKind2.While` branch casts the node to `StateExpression` and the `NodeKind2.Repeat` branch casts it to `WrappedOperand`. Both then run `CheckNode` on `Statement` and `CheckValue` on `Value`, and on failure report `EcInheritedConstructorCallRequiredBeforeThisStatement`. The casts are probably inverted: a while node is built as a `WrappedOperand` and a repeat node as a `StateExpression`. As a result, any constructor with one of these loops can hit an invalid cast during verification rather than being checked. The branch bodies are otherwise fine, so I'll swap the case labels rather than rewrite the logic or add type tests inside each branch. I still need to confirm which class the parser actually creates for each kind.

A test should verify a constructor that has a `while` loop and one that has a `repeat` loop. It should cover both orders: the inherited constructor call inside or before the loop, and a loop that comes before the call. That pins down both the accept path and the reported error.